When a student's current homework is no longer listed on the server, calling `HomeworkApi.WriteResult` should still invoke its callback, with a null result. It should do so without posting anything to `panel/homework/student`. Otherwise the caller waits forever, or a result is sent for homework that no longer exists.

The test sets `currentHomework` to a homework whose id is 999. That id is probably not among the homeworks the test server lists for Maria. It then calls `WriteResult` with an empty result list and a callback that records whether it got null. I infer that today `WriteResult` either posts the result anyway or never calls the callback when it can't find the homework in the fetched list. I still need to check which one it does. Either way, a caller such as the end-of-round flow would hang or misbehave.

The fix is for `WriteResult` to check that the current homework is still listed. When it isn't, it calls back with null and skips the post. The test pins down both halves. The callback fires with null, and `Posted("panel/homework/student")` stays false. I have to reach into `Api.HomeworkApi` by reflection, because `currentHomework` is not publicly settable. Callers of `WriteResult` also need a look, to make sure they handle a null result.